The view model in Bestmix.Frontend.ViewModels.Common carries using directives for namespaces it no longer references, such as button, UI message, token and domain-root namespaces. They clutter the file and hide its real dependencies. They should be dropped, with the file building and behaving exactly as before.

This file in the Bestmix.Frontend.ViewModels.Common namespace imports several namespaces that nothing in it appears to need: Norrorel.Framework.NorrorelEnums.Tokens, the Frontend Buttons and ViewModels.Buttons namespaces, Frontend.Extensions, the UiMessage namespaces, Bestmix.Domain.Root and Bestmix.Domain.Utilities. They add noise and suggest coupling to buttons, messaging and root domain types that the class probably doesn't have. The same cleanup is happening in related view models, such as FormulaEditViewModel and the formulas declaration view model, so I'm keeping this one in step with them. I'm only deleting directives. The remaining imports, like Grid, Form, Bestmix.Business.Helpers and Bestmix.Domain.ListObjects, stay as they are.

The risk is a directive that looks unused but isn't. Extension methods are the likeliest case, since a call like IsNotNullOrEmpty compiles only while its namespace is imported, so Frontend.Extensions and Domain.Utilities need the closest check. The test is simply that the project compiles cleanly with no new errors and no change in behaviour.